Reading an encoder option back from a property bag by its typed key fails whenever the key stores its value in a different native form. For example, the PNG filter is written as a byte, and casting it back to the enum throws. Typed reads should return the managed value that was originally set.

Today `GetValue` with a `PropertyBagKey<T>` simply casts whatever the bag holds to T. Writing goes through the key's `ToNative`, so for converting keys the stored object is the native form, not T. The PNG filter option, for instance, is kept as a byte. A direct cast from that boxed byte to `PngFilterOption` fails, and the comment even admits this. The asymmetry is the cause: there is a conversion one way and none back. I want each key to own the reverse conversion, so I'm adding an abstract `FromNative` beside `ToNative`. Plain keys just cast, and converting keys cast to TNative and call the converter's `FromNative`. This beats special-casing enums in the extension method, because any converter gets the round-trip for free.

The change has to reach every key hierarchy and both `GetValue` extension variants. A null stored value with a value-type key still throws on unboxing, and that behaviour doesn't change. A test should set `PngFilterOption.Paeth` through the key, then check two things: the raw value under the name is the byte 5, and reading by the key returns the enum.